Several places in the RepC message code carry casts that do nothing, such as casting an int to int, a long to long, or a byte to Byte. They add noise and can trigger analyzer warnings. Remove them without changing any behavior, so the parsing and serialization code is easier to read.

In the face template parsing, sizeFaceDataTemplate is already an int computed as data.Length - i, yet the array allocation casts it to int again. The Array.Copy length is data.LongLength - i, and data.LongLength, which is already a long, is wrapped in a long cast anyway. Both casts are no-ops, so I can drop them and the result is the same. In RepCPacket's constructor, the address is already a Byte, so casting it to Byte before passing it to base does nothing. In the two CPF serializers, the element taken from Encoding.Unicode.GetBytes is already a byte.

I am only removing redundant casts. I'm not touching the arithmetic, so the copy still takes everything from offset i to the end of data. The template length and content handed to Util.BCDToData stay unchanged. For a test, I would parse a known face-data message and compare _faceDataTemplate against the template it produced before. I would also serialize a short CPF and check that it is zero-padded to 11 and gives identical bytes.